The online tests do not cover two flows. The first is a wager match. Entering the gambling mode from the main menu against a peer should open the enroll popup and seat both players at a table in game mode 4 with two balls. The HUD should show a stake of 200. Potting ball one should win, and the finish panel should show the win and the payout. The second flow is cancelling a 1v1 search. Closing the search popup should hide it, and the server should no longer hold a pending search for us. Both flows need regression coverage.

The existing online tests run inside Net.Served. They pair a local Play with a Peer that is already in the menu, drive both sides with click and wait commands, and compare each side's view of the shot outcome through Outcome. Nothing exercises the gambling entry, GameMode3_ButtonClick, or the exit path of the 1v1 enroll popup. Regressions in stake display, win payout or search cancellation would go unnoticed.

For the wager, I follow the pattern of the neighbouring tests. Both players click the GameMode3 button, and I assert that panel_pop_enrollGambling is active before the peer joins. Once AtTable returns, I pin the mode as gameMode 4, the ball count as two, and the left coin text as "200". I take the shot with the same Shot helper and parameters (775, 143, 0.5), then wait long enough for the balls to settle. Three things must hold. My output must report "Pocketed: ball 1". The peer must reach the same outcome. The finish panel's left player must show sprite_win and text_money equal to FINISH1V1_GET_MONEY plus 360. I use the string constant instead of a literal so the test survives localisation changes.

For cancellation, no peer is needed. I open the 1v1 popup, exit it, and assert it is hidden. To check the server side without relying on client logs, I send a raw CancelSearchOppenentReq with code 3003 and parse the response. A data value of false means nothing was left pending. That shows the exit already cancelled the search and did not just hide the UI.